On the external-mod examination form, a Currency field that divides one value by another shows the formatted quotient in its text box, but the result is never stored on the field's data. Once the form is saved and reloaded, or the value is read elsewhere, the quotient is missing. The computed division result should be persisted along with the displayed text.

In the Currency branch, when actionType is MathsFunction and action matches divideAction.recId, the code works out firstDecimal and secondDecimal. When both have values and secondDecimal is not zero, it writes utils.returnFormattedDecimal of the quotient into T8.Text. When secondDecimal is zero it sets T8.Text to "". Nothing is put on fieldData, so the stored value stays whatever it was before. Related forms are being changed in the same way so that their divide results are kept on surfaceFieldValueDecimal, and this branch should match them.

I'll parse T8.Text back into a decimal. Storing the formatted text means the stored value is the same rounded number the user sees, not the raw quotient. If the formatted string doesn't parse, I'll store it in surfaceFieldValueChar so it isn't lost. The zero-divisor and missing-value paths stay as they are: the box is emptied and nothing new is stored, which means an older stored value probably stays. The comment above the branch should also say that the result is now stored. A test should check that a valid division sets surfaceFieldValueDecimal to the formatted quotient and that a zero divisor leaves the box empty.